The image-loading completion handler and the ImageQueue completion delegate use single-letter parameter names (i, u, b), and a local is called uri even though it holds a plain string. That makes the failure and success paths hard to follow when reviewing the late-completion check. I want descriptive names throughout the handler and the delegate signature so the code reads clearly. Loading behaviour must not change.

ImageQueue_OnComplate receives the target Image, the URL it was loaded for, and the resulting BitmapImage. When the bitmap is null, it writes failure text into the first TextBlock in the parent Grid. Otherwise it reads the current source through GetSource and applies the bitmap only if that source still matches the URL, then collapses the first Image and TextBlock siblings. With names like i, u and b, that stale-result guard is easy to misread, and calling the local uri suggests a Uri object when it is a string. I'll rename them to image, url, bitmap and source, and give ComplateDelegate the same parameter names so the declaration documents itself.

This is meant to be a pure rename. The one spot that needs care is the comparison, which currently calls u.ToString() on a value that is already a string. I'll compare source against url directly. That gives the same result for any non-null URL. If a null URL ever reached the handler, the old ToString() call would throw NullReferenceException, whereas the direct comparison just evaluates to false unless source is also null. Changing the delegate's parameter names does not affect subscribers or positional invocations. Anything that calls OnComplate with named arguments would break, though, so I'll probably search the queue code for that. A quick test should pin down three things: a matching URL sets the Source, a changed Source leaves the image alone, and a null bitmap fills the TextBlock.